The recharge screen's item, panel and preview scripts are hard to read. They are full of casts that do nothing: objects passed to string.Format or Debug.Log, nulls passed as callbacks or parents, and numbers passed where the conversion is implicit anyway. They also have empty public constructors, throwaway local variables, and vague names such as `num`. I want the same scripts, plus a couple of small neighbours with the same pattern, made clean and idiomatic. Every label, message, date, price and purchase flow must behave exactly as it does now. That lets later work on the shop start from code people can follow.

Today RechargeVIPItemProp, RechargeVIPItemRoot, RechargePanel and RefreshSprite each declare an empty public constructor on a MonoBehaviour. That adds nothing, because the compiler already supplies an identical public parameterless constructor. Beyond that, the item script wraps every string.Format argument in `(object)` and passes `(System.Action) null` twice to PopUpMessageBox. It casts `getCryStal` to double before storing it in `mVirtualCurrencyNum`, and it calls the static `RechargeVIPItemProp.GetTimeStamp()` by its full name from inside its own class. The two description branches in ApplyInfo each build four locals, the source text, `oldValue`, `newLine` and `str`, just to call Replace and assign the result. The month-card code keeps the remaining time in a local called `num`.

I'll remove all of that noise without changing what runs. Each Replace collapses to one expression, `item.descriptionForFirstCharge.Replace("\\n", "\n")` and its `item.description` counterpart, so the literal backslash-n still becomes a real line break. `num` becomes `remainingMs`, because it is a millisecond difference compared against 315360000000 and 0. The existing comments already explain those thresholds, and I'm leaving them alone. I'm not restructuring any logic, because the goal here is readability with identical behaviour, and anything larger belongs in its own change.

The risky part is that removing a cast can change which overload the compiler picks, or stop the code compiling. For string.Format, a lone string or number argument still binds to the single-object overload and gets boxed the same way. The Debug.Log calls take object, so a string or an int binds to it directly. `transform.parent = null` needs no cast, since Transform is a reference type. Object.Destroy accepts a GameObject through an implicit upcast, and with one argument it still resolves to the single-argument form. AddMilliseconds takes a double, so the long difference converts implicitly. The `null, null` passed to PopUpMessageBox is fine only if no other overload takes different delegate or reference types in those positions; otherwise the call becomes ambiguous, so I need to check its signatures. The `(double)` on `getCryStal` can go only if that field is an integer type. The same applies to `targetItem.Num` passed to `theNumInputRoot.Init`.

The FaceBookSharePanel case needs the most care. Dropping `(int)` from `item.num - baseItemList[i].num` compiles only if `num` is already int. If it is long, the method's int return type would reject it, so I'll confirm the field type before relying on that. In RechargePanel the shortfall stays divided by `10d`. In the preview panel the integer division by 10 stays as it is, so its comment about 995 showing 99 remains true.

In SetMonthCard-style code I leave the second `result - GetTimeStamp()` in place inside the date formatting. I only rename the local used in the comparisons. The month-card purchase checks against `vipMonthInfoList[0]`, `[1]` and `[2]` also keep their indices, message strings and ids, since those flows aren't the subject here. The RechargeVIPItemRoot line `"VIPItem" + index` produces the same name without the object cast, because string concatenation already calls ToString.

There's no new behaviour to test, so the check is that everything still compiles and looks identical on screen. The price label should still format through the 元 string. First-purchase and ordinary descriptions should still break lines where the config has backslash-n. A card more than 3650 days out should still read lifelong, and an active one should still show its end date as yyyy/MM/dd. The "already valid" pop-ups should appear with the same text. Generated item objects should still be named VIPItem followed by their index, and the VIP shortfall label should still show exp divided by ten.